World files written next to exported Bing imagery come out with comma decimal separators when the machine's regional settings use a comma, for example German or French locales. GIS tools then misread or reject the georeferencing. The six numeric lines in the world file should always use a dot as the decimal separator, whatever culture the application runs under.

Right now the world-file writer formats scaleX, xOut, yOut, the negated scaleY, llx and lly with a bare String.Format("{0}", ...). That picks up the current thread culture, and the comment above the block says outright that a comma can end up in the file. World files are read as plain numbers by other software, and a comma there either breaks parsing or gets split as a separator. So this is a formatting problem, not a maths problem. The values and their order stay exactly as they are. The order matters because the comment warns that reordering breaks georeferencing.

I plan to pass CultureInfo.InvariantCulture to each String.Format call, and I'll check that System.Globalization is already imported. That keeps the existing "{0}" round-trip formatting rather than switching to a fixed number of decimals, which would lose precision on small pixel scales. Changing the thread culture around the block would also work, but it reaches too far. The comment needs to say invariant culture now. A test should run the writer under a comma-decimal culture such as de-DE. It should assert that every line parses with the invariant culture and that none of them contains a comma. That includes the negative scale line.